In the thickness editor, typing text that isn't a number into any of the four side boxes makes the TextChanged handler throw an exception. Instead, the editor should flag the value as invalid and stay usable until all four boxes hold valid numbers again.

Right now `tbThickness_TextChanged` takes the four text boxes from the panel's children and parses each one through `getBigDouble`. That helper calls `Double.Parse` on the culture-adjusted string, and `Double.Parse` throws on text that doesn't parse. So a single bad box, even one the user isn't editing, throws out of the event handler. The edited side is later overwritten with its TryParse result, but that happens only after all four parses, too late to help.

I'll add a small `isDouble` helper that runs `Double.TryParse` on the same culture-converted string. The handler checks all four boxes with it before anything is parsed. If any box fails, it calls `check(false, piMain, null)` and returns, so the invalid state is shown the same way the existing `check` path shows it. I could swap `Double.Parse` for TryParse everywhere, but then a bad box would quietly become zero. I'll also update the comment on `getBigDouble`. A test should put garbage in each box in turn, plus an empty box, and confirm no exception and that the invalid state is shown.